The helper that turns an image URL into a cache file name is called MD5Decode. That is misleading, because it hashes the URL and returns hex. It does not decode anything. Rename it so the name says what it returns, and keep the cache file names exactly as they are now.

In this file, MD5Decode hashes the UTF-8 bytes of a string with MD5CryptoServiceProvider. The result becomes the cache file name that gets combined with ImageCachePath. In the sibling control, the doc comment on the same helper says it returns uppercase 32-character hex. "Decode" suggests something reversible, which misleads anyone who reads the caching code. A pure rename to MD5Hex fixes that without touching the hashing. Cached files on disk keep the same names, so existing caches still hit. I am keeping the method private and per-class, rather than pulling it into a shared utility, so the change stays small.

The sibling control defines its own private copy with the same name and uses it for its cache file name. It needs the same rename so the two stay consistent. I still need to search the project for any other MD5Decode callers. A test should check that the same URL always gives the same 32-character uppercase hex name, and that the name matches what the old method produced.